The test harness has two ways to look up a scene object by name. One is a static helper on the Game driver class, and it only forwards to Player.Find. The other is Player.Find itself. Menu, gameplay and level-selection tests mix the two, and the driver's own helpers call the forwarding version. I want one way to find objects across the tests, so readers don't wonder whether the two behave differently. The harness should also stop carrying a method that adds nothing. The tests must keep asserting exactly what they assert today.

Right now Game has a public static Find(string name) whose whole body is return Player.Find(name). The test classes call Game.Find everywhere. MenuTests uses it to get MainMenu's AudioSource, to check drivingstyle's activeSelf and transform, to read the MusicButton sprite name, and to add an ExitDialogScript. Inside Game, PickUp calls the bare Find for "end" + n and "Main Camera" within its WaitUntil lambda. So every lookup already goes through Player.Find. Game.Find is only an extra name for the same call.

That extra name is the problem. A reader seeing Game.Find next to Player.Find will reasonably ask whether the Game version filters to the loaded level, caches results, or does something else. It does none of those. Keeping both also means any future change to lookup behaviour might be made in one place and missed in the other.

I have two options. I could keep Game.Find and route everything through it, or I could delete it and call Player.Find directly. The wrapper adds nothing, and Player.Find is the real implementation, so I'll delete it. Tests then say exactly what they depend on. If the harness later needs special lookup behaviour, it can get a properly named method with a real body, not a passthrough.

Because the body is a direct return, swapping callers changes no behaviour. Each assertion keeps the same object name, the same component access and the same expected value. That includes the 1.2f scale and 480 position checks in the screen-fit test, the volume 0 and 1 checks, and the "on" and "off" sprite names. Call timing matters more than the rename. In LevelSelectionTests, loading is found before game.Run("wait 0.1", ...). In the signal test, the BoxCollider is grabbed before any wait. Both keep running at the same moment, so whatever Player.Find returns then is unchanged. The predicate inside PickUp still runs on every WaitUntil iteration, and only its qualifier changes.

Here is what else has to change. After the static method goes, PickUp's unqualified Find would no longer compile inside Game, so it needs Player.Find. Every Game.Find in MenuTests, GameplayTests and LevelSelectionTests needs the same replacement. Other test files or helpers probably call Game.Find too. I'll search the whole test project for Game.Find and for bare Find( inside Game-derived code, because the compiler will flag them anyway. I also need to check that Player is reachable from each test file without new using directives. The Game class already calls it unqualified by namespace, so it probably is, but files in other namespaces still need a look.

No new test is needed, since behaviour is the same. The existing suite is the check. Every Menu, Gameplay and LevelSelection test should build and pass unchanged. The build itself proves no caller of the removed method is left. A successful build plus an unchanged pass list is the evidence I want. If any test's result changes, I'll treat that as a sign that Player.Find differed from what I assumed, not as something to paper over.